When the lookup of the user's subdivision warehouse divisions fails during save, for example because the server call throws, the exception escapes the handler. The view is left disabled and the error goes unreported. The failure should be reported the usual way, and the view should become usable again.

In this branch the handler calls Directory<WarehouseDivision>.Get with a Condition on _subdivisionId equal to User.Instance.SubdivisionId, and the call has no guard. By this point the view has probably already been disabled. If the proxy call throws, the exception leaves the method and skips whatever re-enables TypedView. The user is left with a frozen form and sees no message through the normal error path. The same pattern appears at the other places that fetch subdivision warehouse divisions, so I handle them all the same way.

I wrap only the Get call. On failure I pass the exception to OnException, set TypedView.Enabled back to true, and return early. Wrapping the whole method would also swallow errors from the save logic, and I don't want that. The empty-list case stays as it is: when there are no divisions, nothing is saved and no message is shown. A test should make Get throw and check that OnException receives the exception, that the view ends up enabled, and that nothing is saved.